The property-file manager class is hard to read and search. Private helpers carry misspelled names ("NotExit" instead of "NotExist", "Tabl" instead of "Table"). Values that are already strings get redundant conversions. When writing the encrypted settings file fails, the error is caught and rethrown in a way that throws away the original stack trace, which makes diagnosing failures harder. I want this class cleaned up as part of the wider naming tidy-up across the project. Loading, merging, reading, writing and resetting properties must behave exactly as they do now, and write failures should still surface to callers with their full original trace.

The constructor logic branches on whether the settings file exists. With no file, it calls whenPropFileNotExit to build a table from defaults. With a file, it calls whenPropFileExist, which loads the stored table through loadTablFromFile and merges it with freshly initialised defaults. setPropValue, getPropValue and both reset overloads also call loadTablFromFile first, so another instance's changes are picked up from disk. The misspellings are cosmetic, but they make the helpers awkward to grep for, and they sit next to correctly spelled siblings such as whenPropFileExist and saveTblToFile.

I'm renaming both helpers to whenPropFileNotExist and loadTableFromFile and updating every call site. Both are private, so the only callers should be inside this class: the existence branch, whenPropFileExist, setPropValue, getPropValue and the two reset overloads. I still want a quick project-wide search for the old names in case anything reaches them by name through reflection. I doubt it, but it's cheap to confirm. The parallel renames in the other classes belong to the same sweep and don't touch this class's members.

In addNewRowToTBL, section, name and type are already declared as string, so calling ToString on them only adds noise. Dropping those calls doesn't change what goes into the row. The defVal handling below them stays as it is, because it is an object and the comments about storing ints and bools as parseable strings still apply.

The save routine encrypts the serialised rows and wraps File.WriteAllText in a try whose catch does nothing except throw e. That adds no handling, and rethrowing the caught variable resets the stack trace, so a failure would appear to start in this method rather than inside the file API. I could switch to a bare throw, but the catch would still do nothing. It's cleaner to remove the try/catch and let the exception propagate naturally. Callers see the same exception type as before, just with a complete trace, so no caller needs to change.

For tests, I want to show that behaviour is unchanged. A missing file should be created from defaults. An existing file should load and merge. A value set through one instance should be readable through another. Resetting a section or a single name should restore defaults. For the save path, making the target unwritable (for example, marking it read-only) should make the write throw the same exception type as before, with a stack trace that now reaches into File.WriteAllText. Round-tripping an int and a bool through setPropValue and getPropValue is worth keeping as a guard on the string storage.